Under Mono, the main window's menus and commands do not track the OPML document window when it gains or loses focus. So the UI can act on the wrong document, or on none. Also, answering Yes to "Save Changes?" while closing a window that is not the active one can save a different document than the one being closed. Both should work as they do on .NET. The OPML tree should also accept drops.

The OPML child form uses Enter and Leave, through fOPML_Enter and fOPML_Leave, to tell the main window which document is current. The main form's File and Edit items are being made to start disabled, so those handlers are now the only thing that turns them on. On Mono an MDI child raises Activated and Deactivate but never Enter and Leave, so the menus stay stale. I could detect the runtime and branch, but wiring Deactivate and Activated to the same two handlers is simpler and does the same job on both runtimes. On .NET the handlers may then run twice per switch, so I still need to check that they are idempotent. The same wiring goes into the RSS 1, RSS 2, Atom and Solution forms.

In fOPML_Closing, the Yes branch calls fMain.Save(), which acts on the active window. During Close All, or when closing a background child, that is not this form. Calling this.Activate() first makes the save target the document that is closing. Activating will itself fire the Enter handler, and that should be harmless. I also enable AllowDrop on tvDirectory and hook split.SplitterMoved. The drag handlers and split_SplitterMoved still need a look to confirm they exist and behave.

A test should show two things. Switching between children under Mono updates the menu state. Closing an inactive dirty OPML window with Yes saves that file and not the other one.